When a dropship is sent near the arena edge, for example after a destroyed turret that was sitting just off the terrain, the game can freeze for good. A spot with no ground below should count as a failed try, so the search moves on to a valid landing spot.

The landing search in SendDropship loops until `found` is set. Each pass raycasts down from `castOrigin` up to 250 units. Right now a miss just hits `continue`. That skips the block that increments `attempts` and rerolls `axisRoll`, and probably the block that moves the cast origin too. So the next pass casts from the same point, misses again, and the loop never ends. I'd rather not add a separate retry branch. I'll keep the raycast result in a `hitGround` flag and fold `!hitGround` into the existing rejection test, so a miss is treated like a steep slope or a non-"GameT" hit. `slopeAngle` is only updated on a hit. The `||` short-circuit means neither the stale angle nor `hit.transform` is read when nothing was hit.

A test should place a CPU turret just past the terrain edge with the nuke enabled and destroy it. It should check that the run finishes within a timeout rather than hanging. It should also check that the replacement turret lands at y 0, inside the arena's half-width.